The graphics command classes, including the delete-selected-objects command, no longer match the framework's current API. Their state-property attributes use old field-type names such as FieldStringList, FieldString and FieldInt where FieldTypes now offers Text and Integer. The "ObjectRemoved" notification is raised with CommandMode.Modify, which is meant for edits rather than a broadcast to targeted listeners. The files also carry using directives for namespaces they do not use. The command should build against the current API, describe its string state correctly, and announce each removal the way other targeted notifications are announced, so that listeners still receive it.

The delete command keeps a single String, DeletedObjects, marked as a FieldStringList state property. When it removes an object it fills a data dictionary with the object's type, name and GUID. It builds an "ObjectRemoved" target from the current context and raises a CommandEventArgs with CommandMode.Modify. After that it detaches the object and closes it out. This sequence appears in two places in the file: once inside a branch and once in the fall-through path.

The property is declared as a plain String, so Text is the honest field type for it, whatever the old list naming implied. The "ObjectRemoved" event is a notice sent to a built target. CommandMode.Targeted fits that better than Modify, because the command is not editing the object through the event. I change the mode in both places. If I changed only one, the two removal paths would reach listeners differently.

The same field-type migration runs through the sibling commands. There, enum and int properties move to Integer and string properties move to Text. One NumToCreate int is wrongly tagged as a string field, and the viewport spec's InitialView moves from ObjectSelection to Text. I also drop the now-unused usings, such as Typed, Varieties, Messaging, Messaging.Requests and Files. Before dropping any of them I need to confirm that nothing left in this file still resolves through one of those namespaces, StateProperty and FieldTypes in particular. If one is still needed, the build will tell me. Listeners that filter "ObjectRemoved" by command mode probably need a look, since a check for Modify would stop matching.

A test should delete a selection that goes through each removal path. It should assert that exactly one "ObjectRemoved" event per object is raised with CommandMode.Targeted, and that the data carries the removed object's name and GUID. A second test should round-trip DeletedObjects through state save and load as Text.